The form that lists open supplier invoices (UraOtv) has no test, and parts of it do not work as they should. It should show only unpaid incoming invoices, with the remaining amount per invoice and a grand total. The partner filter should offer "Svi" plus each supplier by name. Double-clicking a row should prefill the amount still owed, and confirming should mark that invoice as paid in full and drop it from the list. Payments to suppliers depend on this screen, so the behaviour needs a test to pin it down.

The test helpers Polje and Zovi reach into a form by reflection. Polje calls GetField and Zovi calls GetMethod, and both look only on o.GetType() with Instance, NonPublic and Public flags. That works when the control or handler is declared on the concrete form class. GetField and GetMethod called on the derived type never return private members that a base class declares. UraOtv probably inherits its PLACENO edit, its Vrati button and its Grid_CellDoubleClick handler from a shared base form, so the current helpers would get null and fail before the test checks anything.

I'll have both helpers walk up the hierarchy from o.GetType() through BaseType until the member is found, then read or invoke it. For methods I also add DeclaredOnly, so each step looks only at that level. Without it, a public method that is overridden or hidden along the chain could make GetMethod report an ambiguous match or pick the wrong level. I could instead hardcode the base type in the test, but that ties the helpers to one form layout. The loop keeps them generic for the other tests that already use them.

The form itself needs some changes first. Its table gets extra columns for the computed values: Razlika, Protekli and the NazivIznos, NazivPlaceno and NazivRazlika labels. Without them, filling rows and summing the remaining amount has nowhere to put the data. The grid gets AllowUserToAddRows set to false. The grid is read-only, and the blank new-row slot has no use there. It would also make row 0 and row counts less reliable. Separately, in UraEracun the date and amount bindings name a "KDAT" property. These controls probably expose their value as "Value", so I'll bind to that.

In the test data, one supplier has three URA rows. Invoice 1 is for 1000 with 200 paid. Invoice 2 is for 500 with nothing paid. Invoice 3 is for 300, fully paid, and flagged ISPLACENO. The edge cases I care about are these. The paid invoice must be left out, so the list holds 2 rows. The total must be the sum of the remaining amounts (800 + 500 = 1300), not of the gross amounts. The combo must list "Svi" and then the partner name taken from PARTN, not its id.

Next the test invokes Grid_CellDoubleClick on row 0 and checks that PLACENO is prefilled with 800, the amount still owed. Then it clicks Vrati and checks both the screen and the database. On screen, one invoice should remain and the total should drop to 500. In the database, invoice 1 should have ISPLACENO = 1 and PLACENO = 1000. That last check shows the payment is added to the 200 already paid, giving the full invoice amount, rather than replacing it with 800.